In the financial-statement class MaliTablo, two places build a list of account codes whose sign gets flipped (their Eksi set to -1), and both call that list `ay`. The name says nothing about its purpose and reads like an unrelated word, so anyone maintaining the account lists has to puzzle out what it is. The list should carry a name that says it holds the negative (contra) accounts. Behaviour must not change.

Both setup routines in MaliTablo start every Hsp entry at Eksi = 1. Each then holds a string array `ay` of account codes: the balance-sheet one runs "103" through "591", the income-statement one "610" through "691". For each code the routine scans Hsp, and where Hsp[k].Hs matches it sets Eksi to -1 and breaks. The logic is fine. The trouble is the name: `ay` gives no hint that the array is the set of accounts shown with a minus sign. I'll rename it to EksiHesaplar in both places. That is Turkish for "negative accounts" and matches the Eksi field it feeds.

I considered pulling the two arrays into shared static fields, or folding the nested loop into a helper. But the two lists differ and are each used in only one spot, so a local rename is the least risky fix for a readability problem. Each array is declared locally, so the rename stays inside its own block: the declaration, the Length bound and the comparison. The code values, the loop bounds and the break stay exactly as they are. The name is probably used nowhere else in the file, but I'll search to be sure. A test that checks which Hsp entries end up with Eksi = -1 should pass unchanged before and after.